The printout-type enumeration used across the EJ viewer has been reorganised. The old day-report and unknown-type members no longer exist, and the separate "unknown" and "unrecognized printout" values are now a single "no type" value. This data-set logic still refers to the old names, so the viewer no longer builds. Day-report grouping, the full-CD SHA1 computation and the statistics lookup need to keep working against the new enumeration, and unknown types must still be ignored.

The data-set code filters EJ_Printout rows with a DataTable Select string. It casts CDefs_EjViewer.EPrintoutType.refDayReport to ulong and compares it with PrintoutTypeId. It does this in two places: when it groups day reports by serial and day number, and in LoadDataAndComputeFullCdSHA1, where it filters by Label, Model and type. FindStatsRow returns null early when the type is refUnknown, and otherwise builds a PrintoutTypeId filter. Those members are gone from the reworked enum, so all three spots stop compiling.

The fix is to point these spots at the new members: eReport_DAY for the day report, and eNONE for the unknown case. The object code that keeps the printout-type dictionary makes the same move, from UnrecognizedPrintout to eNONE, so the viewer treats "no type" as one value. I could add aliases to the enum so the old names keep working. That would leave two names for one meaning, and that split is exactly what the rework removes, so I update the call sites instead.

The risky part is silent: these filters compare numbers, not names. If the underlying value of eReport_DAY differs from what refDayReport held, and stored PrintoutTypeId values were not remapped to match, the Select returns nothing. LoadDataAndComputeFullCdSHA1 would then take its empty-result path, and the grouping would find no reports. I still need to confirm the numeric values line up. Tests should check three things: a day-report row is found by both filters, the SHA1 path still finds rows for a known label and model, and FindStatsRow returns null for eNONE while finding the row for a real type.